The daily prize popup only works once per session. After the first chest is picked, showing the popup again leaves every chest unpickable, so a player who earns another daily prize cannot collect it. Each showing of the popup should accept exactly one chest pick.

In MenuDailyPrizeScript, pressed1 checks isOpenSunduk and sets it to true before paying out. That flag is what blocks further taps on any chest. Nothing in the class ever sets it back to false, though. So the flag from the first reveal stays set, and every later call to show() opens the popup with the payout already blocked. show() already resets the popup state: it stores prizeCount, updates coinsText, and re-enables s1Cloze and s2Cloze. The natural fix is to clear isOpenSunduk there as well. Clearing it when the popup closes would leave a gap if show() runs without a proper close.

The other chest handlers probably guard on the same flag, so one reset in show() should cover all of them. They still need a look to confirm. I also update the comment in pressed1 so it says the lock lasts until the next show(). A test should call show(), press a chest, then call show() again and check that one more press pays out, while a second press within the same showing still pays nothing.